The UI tests in this file no longer match the screens they drive. Popups now wrap their title and their buttons in an extra layer, so the paths to a popup's title text and to its buttons are wrong. Some alerts, such as the guild-level notice, have no buttons and close only through the popup's close button. The shop's age check now goes on to the money product screen once an age is picked. The missions test also never checks the fourth, "normal" category tab. The tests should follow the current screens and cover that tab.

The tests still use the old popup layout. The mission detail popup's first button is reached through PopupContentBaseParts(Clone)/buttonsGroup/buttons[0]. The help popups for Missions and Profile read their title from PopupContentBaseParts(Clone)/titleTextGroup/titleText. The popup content now puts a root object around each of those groups, so the real paths are buttonRootGroup/buttonRoot/buttonsGroup/... and titleRootGroup/titleRoot/titleTextGroup/titleText. The other test files are moving their PopupOk, PopupButton and PopupTitle paths the same way. I only need to insert the new layers into the three paths in this file that still go through the popup content once the guild and shop steps change. A looser lookup that searches for "buttons[0]" anywhere would be shorter, but the tests use full paths on purpose so they fail when the layout shifts. I keep them exact.

The guild step taps the footer guild button, waits for "Guilds open at player level 10." and then taps buttons[0] of the popup. That alert probably no longer has a button row. The story tests now treat their end-of-story alert the same way and close it through PopupBaseParts(Clone)/closeButtonGroup/closeButton. So I tap that close button instead. The wait for the popup to disappear, with its 300 limit, stays. So does the assert that HomeScreen(Clone) is showing, because that is still where the alert should leave us.

The shop step is a real change in flow, not only a path. The test used to wait for ShopAgeConfirmParts(Clone), check for "Age verification", tap buttons[0] and wait for the popup to close. That means it dismissed the check without answering it. The age confirm now lists its choices as ShopAgeParts(Clone) entries, and picking one opens the shop itself. So I tap ShopAgeParts(Clone), which with no index probably means the first age choice. Then I wait for ShopMoneyProductScreen(Clone) to finish loading rather than for the popup to go away. Loading is the stronger check, because it proves the age answer was accepted and the product screen came up. The 30 frames and the menu tap after it stay as they are. I still need to confirm that the header menu can be reached from the product screen as it could from home.

In the missions test the tabs at buttons[2] are checked, but the fourth tab, "normal", never is. I tap buttons[3] and assert its two missions, "Draw the point gacha once." and "Reach player level 4.". I sort the texts before comparing, because I don't want the test to depend on the list's display order. The expected array is already in alphabetical order, so the two sides line up. OrderBy needs System.Linq; the file probably imports it already, but I should check. After that I tap buttons[2] again and wait 10 frames. That puts the screen back on the tab the rest of the test assumes, so the claim-all step and its coin totals see the same state as before.

The edge cases are mostly about timing. I keep the existing Frames(10) after each tab switch so the list can refresh before MissionTexts() reads it. WaitForLoaded covers the slower change from the shop popup to the product screen. Other popups in this file that still reach buttons through the old path, or alerts that have lost their buttons, will need the same change. The other test files are being moved in step with this one.

The tests should pin down a few things. Button-less alerts close through the close button and leave the home screen showing. Picking an age really opens the money product screen. The normal tab shows exactly its own two missions. Popup titles are read at their new location.